When loading the network bill search, if the service call that fetches the bill list or the bill statistics throws, the user sees an error box, but the form then keeps working with stale or missing data and can fail further on. A failed fetch should stop the load cleanly after the error message.

Today GetClientBillList and GetClientBillListStatistics catch the service exception and show a MessageBox. Execution then falls through into the post-processing. In the list method, the loop that replaces IDs and reformats FEE iterates _dataTable.Rows, which still holds whatever was there before, possibly null. In the statistics method, the sign-adjustment code after the catch has the same problem. The caller then assigns the results and carries on building netAccountsiteObject as if the data were valid.

I'll have each catch return null right after the message box, so neither method touches partial data. The caller checks whether _dataTable or _dataStatistics is null and returns early, before any account-site work starts. Rethrowing is the other option the code suggests, but it would reintroduce an unhandled failure after the user has already been told. I'll also update the comment above the ID-replacement loop, because the stale-data note no longer applies. A test should make the service throw in each method in turn, then check that null comes back and that the load stops without a second error.